The network error handler no longer builds, because the operating-system enum member it compares against for iOS is now spelled `iOS` rather than `IOS`. The unsupported-app-version path should compile again and still pick the Apple message and App Store link on iOS and the Google ones everywhere else.

When an unsupported-client-app-version error arrives, the handler turns null custom data into an empty dictionary. It then reads a message key and a store URL key. When `clientOperatingSystem` equals `OperatingSystems.IOS` it uses the Apple keys, and otherwise the Google ones. After that it logs the user out before it shows the dialog. The `OperatingSystems` enum now names its member `iOS`, which matches the `DevicePlatform.iOS` spelling the other code uses, so both comparisons point at a member that no longer exists. The smallest fix is to rename the member in the two ternaries. I keep the key strings, the fallback for missing keys (message or storeUrl stays null) and the logout order exactly as they are.

This belongs to a wider cleanup of platform and type names across the app, so other places that use the old member spelling probably need the same rename. A test should check that iOS still gets the Apple message and App Store URL. It should also check that Android and any other OS get the Google ones, and that a missing key still leaves the value null.